The path-finding code is hard to read because several local variables and parameters have cryptic or misleading names. In the node-search loop, a flag called `stop` is true while the search keeps going. Variables named `leftNode`, `currNode` and `rightNode` hold distances rather than nodes. The bounds size is held in `t`, and the best distance so far in `temp`. The NPC spawner and the path setup code have the same problem. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This would make the grid and search logic easier to check and maintain.

In `placeNodes` the collider's `bounds.size` goes into a variable named `t`. That value then sets the grid `height` and `width` and offsets the start position by half the size, plus half the leftover from `% _nodeDistance`. In `findClosestNode` a loop compares the current index with the entries one row up and one row down (`curr - gt.width`, `curr + gt.width`) and moves a whole row when either is closer. Once neither is closer, it scans that row for the nearest node and ends. The code works, but the names fight the reader. The loop is `while (stop)`, and `stop = false` is what ends it, which reads backwards. `leftNode`, `currNode` and `rightNode` are floats holding `Vector3.Distance` results, with -1 meaning "no neighbour". `temp` is the smallest distance found so far in the row scan.

My plan is a pure rename. `t` becomes `size`. `stop` becomes `searching`, so the loop reads as "while searching". The three neighbour values become `leftDistance`, `currDistance` and `rightDistance`. `temp` becomes `closestDistance`. I could go further, for example replace the flag with a `break`, pull the repeated `Vector3.Distance(gt.nodes[...].Vector3(pos.y), pos)` into a helper, or use `float.MaxValue` instead of the -1 sentinel. Each of those changes control flow or comparisons, though, and mixing that into a readability pass makes review harder. So I keep every expression, comparison and bound exactly as it is and change only identifiers.

The same naming habit appears in related files, so I fix those at the same time. In the NPC spawner, `foundEnd` is true while the end point has not yet been found, which is backwards in the same way as `stop`. I rename it `findingEnd`. In the path setup code, `InitPath(List<Node> n)` becomes `InitPath(List<Node> path)`, and `InitPath(bool m)` becomes `InitPath(bool moving)`. The XML `<param name="...">` doc comment has to be updated to `moving` as well, or the documentation will warn about an unknown parameter. One thing to check is whether any caller passes these arguments by name, such as `m:` or `n:`. Positional calls are unaffected, but a named argument would stop compiling. I probably won't find any, but I'll search before finishing.

There are no new edge cases, because the logic is not touched. I must not "fix" anything by accident while renaming. The sentinel checks like `leftDistance != -1`, the neighbour bounds `curr - gt.width > 0` and `curr + gt.width < gt.nodes.Count - 1`, and the row scan from `curr + i` must all stay character-for-character the same apart from the names. If any of those bounds deserve a second look, that belongs in a separate change with its own tests. I'll also check that the new names don't shadow a field or another local in these methods, such as an existing `size` or `path` member.

For tests, the point is to show that nothing changed. A check for `placeNodes` would confirm that a known collider size and `_nodeDistance` give the same `width`, `height` and node positions. The comment's example should still hold: size 4 with step 1.5 gives three points at -1.5, 0 and 1.5 around the centre. For `findClosestNode`, tests should feed positions near the middle, edges and corners of a small grid and confirm the same node comes back as before. For `InitPath`, a test should confirm that the first node sets the position and that `Moving` takes the passed flag.